On Mono, the tree item details dialog (opened by right-clicking a tree item) does not draw its Info, Read, Write and Clear buttons at all, so users there cannot see the controls they need. The three "get system date/time" buttons in the same dialog also look cramped at their current height. The dialog should be fully visible and usable on Mono, while keeping the shaped buttons on Windows. Its behaviour should stay the same: reading, writing, clearing, copying the system date and time, and cancelling without side effects.

The constructor of the dialog calls InitializeComponent and returns. The four action buttons, _Button_Info, _Button_Read, _Button_Write and _Button_Clear, each have a Paint handler (_Button_Info_Paint and the others). These are probably wired up in InitializeComponent and give each button its non-rectangular shape by setting its Region. On .NET this works. Mono's WinForms, however, stops drawing a button once its Region is set, so on Mono the buttons vanish.

I can see two other ways to fix this. I could put a runtime check inside each Paint handler, or I could drop the shaped buttons everywhere. Dropping them would change the Windows look for no gain. A check inside every handler would run on every repaint and spread the same condition over four places. The simplest option is to detect Mono once, right after InitializeComponent, using Type.GetType("Mono.Runtime") != null, and to unsubscribe the four Paint handlers there. On Mono the buttons then keep their plain rectangular shape and get drawn normally, and Windows behaves as before. Unsubscribing must come after InitializeComponent, because that is where the handlers are probably attached. If a handler were ever not attached, removing it would do nothing, so the step cannot break anything.

While I am in this dialog, I will raise _Button_GetSystem_411_DateTime, _Button_GetSystem_FTL_DateTime and _Button_GetSystemFAS_DateOrTime from 27 to 30 pixels high. Their width of 137 and their positions stay as they are. This probably gives their text enough room under Mono's font rendering. I still need to check that the taller buttons do not overlap anything below them in their group boxes.

A test cannot easily see whether something was painted, so it should instead pin down that the dialog still works end to end against a stubbed FTL device. Info shows READ_WRITE access. Read logs ENQ,FTL,FS,CWD and shows "/". Writing "/dialog" logs the SET and updates the variable. The FTL date/time button fills its text box with a 14-digit value starting with 20, and Write stores that value. Clear sends CLR,FTL,SYSTEM,ErrCount. Closing the dialog adds no archive entries. For the FTL,SYSTEM node the dialog shows that path and hides the Read button. Since this test runs on Mono as well, it also confirms that removing the handlers leaves the buttons working.